The ticket domain class no longer builds against the shared Common enums. Several members it refers to have been renamed there: tip settings mode, sold product type, price-list origin, ticket line preparation status, sale format role and offer application mode. A `Math` reference is also ambiguous, and an unused import remains. The class needs to compile again with exactly the same behaviour as before: price-list switching, kitchen status transitions, menu grouping, tip settings and offer attachment. Sibling domain classes are being brought in line at the same time, and the ticket is the core of ordering, so nothing else can build until it does.

Today this class still refers to the old enum member names. It uses `TipSettingsMode.FixedByCashier` and `SoldProductType.Product`, and `UsePriceList.Sale`, `Manual` and `Customer`. For line status it uses `TicketLineStatus.Prepared`, `InPreparation` and `Finished`, and it also uses `SaleFormatRole.Base` and `OfferApplicationMode.Ticket`. The Common library now exposes different names, so every one of these references breaks. My job is a faithful rename. Each old member has to map to the member that means the same thing, and no condition should change.

The line status mapping needs the most care, because the start, finish, serve and undo paths all filter on it. The line's computed status in the sibling class settles the meaning. An ordered line that has not started is `PendingPreparation`. A line whose cooking has started is `Cooking`. A line whose cooking has finished is `ReadyToServe`. So the old `Prepared` becomes `PendingPreparation`, `InPreparation` becomes `Cooking`, and `Finished` becomes `ReadyToServe`. That gives the following rules. Start touches only pending lines. Finish touches pending or cooking lines and propagates `ReadyToServe` through the menu. Serve touches ready lines. Undo skips new and pending lines. `PreparationsReady` now checks `ReadyToServe`.

For price lists, `Sale` becomes `FromSaleCenter`, `Manual` becomes `FromUser`, and `Customer` becomes `FromCustomer`. I have to keep each guard's shape as it is. A user-chosen list still blocks both the sale-center and the customer setters. `ClearUserPriceList` still resets the mode to the sale-center value before it delegates, because otherwise the user-list guard would make both setters return early. The reset of a cleared ticket sets the sale-center value, and the emptiness check compares against it. The nearby comments still say "Sale", "Manual" and "Customer". I could reword them, but the logic is what matters. `SoldProductType.Product` becomes `Standard` in menu grouping, in candidate line selection, in seat assignment and in the menu-link helpers. This matches the sibling line class, which now requires `Standard` before a line becomes a menu item. For translation when joining tickets, the base role is `SaleFormatRole.Main`, which is the same role the line's own `Apply` uses. The tip mode `FixedByCashier` becomes `Fixed` in both the clone and `SetTipSettings`.

The offer mode needs a check. In `SetOffers`, attached offers are the ticket-level kind, and that now maps to `SelectedCustomerOrTickets`. The automatic offers in the event listener use `AllTickets`, so the two sets stay distinct. If I picked the wrong one, `Require` would reject every manually attached offer.

Outside the enums, the `CALVILIO.POS.Common.Standard.Validations` import is no longer needed here. A bare `Math` is probably ambiguous now that the Common ordering namespace has its own `Math`. I will add an alias to `CALVILIO.POS.Common.Ordering.Math`, as the event listener does, rather than qualify every call site. Other domain files also need the same renames. Some of them are being done alongside this one, and the rest still need a look once this file builds.

Tests should pin down the following behaviour. The full status lifecycle on a plain line and on a menu header with items: start, finish, serve, then undo. The `FromUser` price-list guard, and the mode after `ClearUserPriceList` both with and without a customer list. `SetTipSettings` throwing outside `Fixed`, and `SetOffers` accepting `SelectedCustomerOrTickets` offers while rejecting others. Menu grouping picking up only `Standard` lines.